Several game tests each keep their own copy of the wait for the battle end screen, or inline the same polling. Several also repeat the long condition for getting back to the location. The tests should share one definition of these waits. Then they stay consistent, and a change to either condition is made in one place.

Three or more test classes poll Main.Instance.ScreenManager.GetScreen<BattleEndScreen>() until its "buttonsContainer" child is active. Two of them do it through an identical private EndScreen method, and others inline it. They also wait on SceneManager's active scene being "Location", with Sh.Game.Instance non-null and its location state being MainStateDefault. Every copy has the same failure text. I'll put both waits on the shared game test harness next to RunUntil, since every test already holds _game. A base test class is the other option, but the harness already owns RunUntil and the server. I'll name them EndScreen and RunUntilTheLocation.

The harness needs the SceneManager import, and probably MainStateDefault's namespace too. One caller's using of UnityEngine.SceneManagement becomes unused. The wait conditions must stay exactly as they are, including the activeSelf check, so the replay flow still waits for a fresh screen. The existing victory, defeat, replay, back-button and PvP tests pin the behavior, so no new test is needed.